The ruleset version written to the TSV results (RulesetVer) is parsed with the user's UI culture. Under a culture whose decimal separator is a comma, the text "2.3" can come out as the wrong number, so results depend on the user's language settings. The version should always come out as the intended decimal, for example 2.3 for version 2.3, whatever culture the application runs under.

Right now RulesetVer is filled by formatting ersProgram.Version.Major and Minor as "{0}.{1}" and passing that text to Convert.ToDecimal with LanguageOptions.FromCurrentCulture().CultureInfo. The format string always puts a '.' between the parts. When the current culture uses ',' as its decimal separator, '.' is not read as the decimal point. The parse then depends on that culture's rules: it may treat '.' as a group separator or reject it. So a French or similar setting can change a number that should be fixed. The text is produced by the program, not typed by a user, so the user's culture has no place here.

The smallest fix is to parse with CultureInfo.InvariantCulture. Its decimal separator is '.', which matches the string we build. I could build the decimal from the integers directly, but Minor can have more than one digit. Keeping the string form leaves today's meaning intact, where 2.10 reads as 2.10 and not some other value. Other Convert.ToDecimal calls that use the current culture probably deserve a look. A test should run under a comma-decimal culture and check that version 2.3 gives 2.3m.